Three map and food bugs need fixing. A newly born candy should grow smoothly to its full size and stay there, but something keeps shrinking it back. A region that has no snake bodies gets rebuilt and hidden every time its border is set again. Re-initialising the map should lay out fresh regions instead of keeping the old ones.

`SetBorder` decides whether to build a region by checking `bodies.Count == 0`. When that is true it calls `BuildOriginal` and `SetVisible(false)`. A region with no snake bodies in it passes this check on every call. So each later `SetBorder` probably builds its contents again and hides a region that was showing. The check should use something that only building fills, which is `rdmBlock`. `ReInitMap` resets each region and then calls `InitMapInfo`, but it never clears `regions`, so the old objects probably stay under their keys. I'll clear the dictionary first. In `RenderFood`, the born-scale update starts a `DOScale` down to 0.001 over 0.1s. That tween fights the per-frame growth, so I'll call `DOKill` to stop any running tween instead.

For tests, I'll tighten the candy test so the scale has to stay within about 11% of `food.scale` on every frame once `BornTime` has passed, not only at the end. A new test shows region "3_3" and calls `SetBorder(0)`. It then checks that the region is still visible, that the item count is unchanged, and that every food still has a render. After `ReInitMap` there should be 16 regions, and "3_3" should be a different object.